In the toy workshop, a toy that reaches a reset point in its route does not behave reliably. It gets reset before its horizontal flip is applied, and after resetting it does not carry on moving along its route. Starting the toy again can also leave more than one movement loop running at once, which makes it jittery. After a reset the toy should keep looping smoothly. Stopping and restarting should leave exactly one active movement.

Right now the movement start method sets the turn point, sets State to MOVE and calls StartCoroutine(_AutoMove()) without keeping the handle. Calling it again stacks another auto-move loop on top of the one already running. Stop sets State to STOP and reassigns the toy's local position to itself but leaves CanMove as it is, so the two flags can disagree. Inside the per-point step, the Reset check runs before the FlipH check. That means ResetToy fires with the point's flip not yet applied. Execution then falls through into the flip logic and the stop/continue logic for the old Index, which now points at state that ResetToy has probably changed. As a result, the loop does not reliably move on from the reset.

I will keep a Coroutine field for the auto-move. Before starting a new one I stop any previous routine and set CanMove to true, and Stop sets CanMove to false. I am keeping the coroutine approach and not moving this into Update, so the rest of the toy logic stays the same. I will move the Reset block after the flip handling. After ResetToy and a one-frame yield, it should start _Move again and then yield break, so the stale continue-or-stop branch never runs for that point. A test should check that a reset point applies its flip and then keeps moving, that CircleCount goes up by one on each pass, and that repeated starts leave only one routine running. I still need to look at whether other callers toggle CanMove in ways that now conflict.